On the Items screen, the Opening Balance tab of a saved item does not respond. Clicking the toolbar buttons to add, edit or delete an opening line does nothing. Double-clicking a row does nothing, and neither do the grid's keyboard shortcuts. Users cannot record or correct opening stock for an item.

These controls should work like the other detail grids on the screen. The screen's other detail editors (schemes, recipe headers and lines, maintenance parameters and lab test parameters) also need checks against regressions, since none of these flows has a test yet.

On Frm_Items3, the opening-balance routines already exist. Tb_AddItemsd_Click calls Add_Itemsd, Tb_EditItemsd_Click calls edit_Itemsd and Tb_DeleteItemsd_Click calls delete_Itemsd, which removes Grd_ItemsOpening.CurrentRow. Grd_Items_KeyUp maps numpad minus and Delete to delete, numpad plus to add and F2 to edit, and Grd_Items_DoubleClick edits. None of these subs has a Handles clause, and I don't find any other place that attaches them. So Tb_AddItemsOpeningD, Tb_EditItemsOpeningD, Tb_DeleteItemsOpeningD and the KeyUp and DoubleClick events of Grd_ItemsOpening have no handlers. That explains the dead tab.

The fix is to add Handles clauses naming those controls to the five existing subs. I could instead call AddHandler from the constructor or Load. But the bodies are already written with the right signatures and only need wiring, so Handles keeps the binding next to the code and can't be forgotten on a second load path. I won't rename the subs. Their old names don't match the opening-balance controls, but renaming them would enlarge the change for no behavioural gain. Other tabs could have the same fault. Whether their toolbars are wired still needs a look, and end-to-end tests are the way to find out.

So I'll write one scripted test per group that drives the real buttons. The first test saves an item "Flour" with rate 80, refreshes the tree and selects it, then opens the opening-balance tab. For each line it first submits an empty quantity and checks that Frm_ItemsAddEdit3 stays visible and that "Invalid Data" is reported. It then enters 10 in the unit at index 1 and 5 in the unit at index 0. It edits the first row and checks that the dialog comes back with 10 and "Box", changes the quantity to 20, and deletes the second row. The database should then hold exactly one items_opening row for the item, with qty 20 and Amount 19200. Next the test puts the item into edit mode and adds two scheme lines. An empty base quantity must keep Frm_ItemsSchemeAddEdit open. The test sets the FOC quantity on the first line to 2, deletes the second line, and expects the grid to read "10 Flour 2".

The second test saves "Yeast" and "Bread". On the recipe tab, a header quantity of 0 must be refused, and then 10 is accepted. The test adds two Yeast ingredient lines, edits the first from "2 Pc" to 3 and deletes the second. Assigning MyId and MyText on the multi-combo probably doesn't raise its after-select event, and units are likely filled by that handler. So the test invokes SlcMultiCombo_Item_AfterSelectEvent through reflection before choosing a unit. The test then adds two maintenance parameters, each first submitted without a name to check that the dialog stays open. It edits the unit of "Oil level" to "ml" and deletes the second. The same edit-and-delete pattern runs on two lab test parameters, with the normal range changed from 10-14 to 11-14.

A few small helpers keep this readable. One finds a visible open form of a given type, and another queues an action to run once that form appears, since each dialog is modal. A third refreshes and selects an item by its tree text prefix. The last joins visible grid cells for compact assertions. Every edit and delete sets CurrentCell first, because the routines act on the current row.

The assertions pin down several things. No "ERROR" appears in the output. Each validation keeps its dialog visible. Each edit dialog is prefilled from the chosen row. The scheme, recipe-line and test grids keep only the edited line, checked with a trailing newline so no second row hides behind it. The stored rows (items_opening, items_receipe2_m and _d, items_maintenanceparam, item_params) match what the grids show.